Several timing values in the stage controller are typed in as bare numbers even where a named timing already exists. The thunder pause hard-codes 0.5 seconds while its comment says it must match THUNDER_WAIT. If anyone retunes a sound or cut-in timing, these copies silently drift out of step. All of these timings should follow one shared value per meaning, with current behaviour unchanged.

Right now `selectedGameOverTime` starts at 5.0f and `loseTime` at 0.5f. `waitCutInTime` starts at 2.0f, and the second, third and fourth cut-in waits each start at 1.0f. In the thunder coroutine, the wait before the enemy sweep is a literal `WaitForSeconds(0.5f)`, and only a comment ties it to THUNDER_WAIT. Nothing in the code enforces that link. If THUNDER_WAIT changes, the kills stop lining up with the thunder visuals. Keeping the comment and trusting people to update both values is how this drift happens, so I'd rather reference the constant directly. The fields get the same treatment: GAMEOVER_SE_TIME, LOSE_SE_TIME, WAIT_CUTIN_TIME_FIRST and a single WAIT_CUTIN_TIME shared by the three 1-second cut-in waits. I'm leaving `waitCutInTimeFifth` at its own 4.0f.

These names are used in instance field initializers, so they have to be const or static. Their values must be exactly 5.0, 0.5, 2.0 and 1.0, and THUNDER_WAIT has to be 0.5, so that nothing changes in play. I'll check each definition against those numbers. The same literal-to-constant cleanup is going through other scripts too, such as the daija step times and the Obake forces.

A test should pin down the timings: the game-over wait still 5s, the lose wait 0.5s, the cut-ins at 2s then 1s three times, and the thunder kills 0.5s after the visuals.